The UI tests that open forms such as the main window and job window leave windows behind on the test runner's thread. Those stray windows can interfere with tests that run afterwards, so results can depend on test order. Each such test needs to run in isolation, so that whatever windows it leaves open cannot disturb later tests, and any failure inside it must still surface as an ordinary test failure.

Right now the shared test helper module only offers helpers like CreateHandles and Click, which invokes a form's handler through reflection because a hidden window's buttons can't be clicked. Tests such as JobIsAwardedAndAValuationRecorded build frmMain and other forms directly on the xUnit thread. Any window that survives the Using block, or that a handler opens along the way, stays bound to that thread and can disturb later tests. Closing everything by hand is fragile. A fresh thread per test is simpler: the windows it creates belong to that thread, and that thread ends when the test does.

I'll add a helper that takes an Action, runs it on a new thread set to STA (WinForms needs it), and joins it. The catch is exceptions: an exception thrown on a worker thread never reaches the test runner unless I catch it. So I store it and rethrow it after Join through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace and Assert failure details. Callers change too: JobWindowTests moves its body into a private AwardAndValue and passes AddressOf to the helper, and other form-heavy tests probably need the same wrapping. I'm also moving Click below the new helper, with no change to it. A test should check that an assertion failing inside the wrapped action still fails the test.